The daily activity panel's points total and chest states need to reflect what the player has actually completed. After finishing daily targets, the player should see the correct points and find the chests they have reached marked claimable. Claiming a chest should deliver the reward and record it on the server. Claiming a target that is not complete should be refused with the "target not completed" tip. Today this flow is not covered end to end.

I want a test that drives the whole daily-activity path from the world UI. It enters with two daily targets advanced: target 1 to 3 times and target 2 to 4 times. It opens the panel through WorldUIControl.OnClickDailyActivityBtn and expects m_CurActivity to read "40". It also expects the chest statuses to be 1, 0, 0, so only the first chest is reachable. The points text and chest statuses have to be computed from the server's per-target counts, and I still need to confirm that the client does this rather than showing a stale or default value. That matters most for the threshold rule, because 40 has to unlock the first chest and not the second.

Next the test presses OnClickChest(0) and then GetReward(0). It waits until chest 0 moves to status 2, then checks that the server's ClaimedOf(19) holds exactly index 0. The last step sends a raw PlayerActivityClaimRewardReq with activityId 19 and targetId 1. The server has to refuse it and send Activity_TargetNotCompleted, which the client should show as a tip. This pins the server-side check, so that claims are not trusted to the client UI. It also pins that the chest claim is stored by chest index.